After the websocket connection is closed and a new client is created, the new client never raises the open, close, error or message events this class relies on. A reconnect therefore looks dead. Reconnected clients should behave exactly like the first one.

The WebsocketClient getter creates a client lazily through WebSocketFactory.GetNew(), and creates it again whenever _websocketClient is null. The comment there admits that the handlers hooked in the constructor are not reattached. So after CloseConnection clears the field, the replacement client has no Opened, Closed, Error or MessageReceived subscriptions. A second problem sits in the close loop. When the timeout path runs, it disposes WebsocketClient but leaves the field pointing at the disposed object. The next access then returns a dead client instead of a fresh one.

I'll subscribe the four handlers inside the getter whenever it builds a client. I guard this on pingTimer being non-null, which probably means the constructor has finished its own hookup. That way the constructor's first access doesn't attach the handlers twice. I still need to check that the constructor sets pingTimer after it touches WebsocketClient and hooks the events. I'll also null the field after Dispose in the timeout path. A test should close and reopen the connection and assert that each event fires exactly once.